Offsetting a polyline goes wrong on dense or awkward outlines, and it is slow on large ones. Where the split pieces include very short fragments, closed results can come out broken into open runs or lose loops. Dead-end stubs can also hijack a chain where pieces cross at a flat angle. Matching piece ends against each other scales badly with segment count, and so does the per-segment range check. I want offsets of closed outlines to come back as clean closed loops, and open ones as proper runs, with no sub-tolerance slivers left in them. Large outlines should offset in reasonable time.

Today the offset routine splits the raw offset curve at its crossings. For each piece it first drops anything no longer than tol. It then drops pieces that `_WithinRange` reports as too near the outline. `_Join` stitches the survivors together. For an open outline `_Join` finds free starts by comparing every piece's P1 against every other piece's P2. While growing a chain it scans all pieces for the first unused one whose P1 is within tol of the current end. Both are quadratic, and the chain step takes whichever match comes first in the list.

Dropping short pieces before joining is the root of the broken loops. A fragment under tol is often the only thing bridging two longer pieces whose ends are otherwise more than tol apart, so removing it early leaves a gap and the loop never closes. I'd rather keep these fragments through the join, treat them as bridges, and strip segments no longer than tol from each finished chain before calling `SetSegments`. Short pieces that bridge nothing still have to go. So `_Join` first prunes, repeatedly, any piece with no successor at its end or no predecessor at its start. On a closed outline this applies to every piece, since nothing there may dangle. On an open one it applies only to short pieces, because real runs legitimately have free ends. Once that is in place, the `piece.Length > tol` guard in the filter loop can go.

For the end matching I'll bucket piece starts and ends in a grid with cell size tol. I'll hash the integer cell coordinates into a long key and look at the 3×3 neighbourhood, then confirm each candidate by actual distance. Hash collisions only add candidates, so they don't affect correctness. Sorting by coordinate would also work, but the grid gives near-constant lookups and fits the "within tol" test directly. When several unused pieces start at the chain end, I'll prefer one that closes back to `chain[0].P1` or that itself leads on to another piece. At flat-angle crossings a short stub can begin at the same point, and picking it ends the chain early.

`_WithinRange` loops over every outline segment per piece, and `ContainsKey` is checked on each. Most pieces have few or no ignored segments. So I'll map each source segment to its index once, up front. If the piece has no tag, the tester's overall "within range" answer stands. Otherwise I test only the ignored segments; if none of them is near, the near segment found by the whole-outline test must be a non-ignored one, so the answer is true. Only when an ignored segment is near do I fall back to the full scan. A small `_NearSegment` helper keeps the arc/line dispatch in one place. The index dictionary uses `Add`, so I still need to check how `XPolySegment` defines equality and confirm that the same segment can't appear twice in `source`.

This goes together with the tester change in the other file. `ArcWithinRange` and `LineWithinRange` now start from the root when `FindEndNode` returns null, instead of reporting "not near" for points outside the tree. Offset pieces can lie outside the outline's BSP, and without that fallback they would wrongly survive the range filter.

Tests should cover a closed outline whose offset creates sub-tol fragments between longer pieces; the result should be closed loops with no segment of length ≤ tol. They should also cover a flat-angle crossing where a stub shares a start point with the continuing piece, and an open outline, where runs from free starts still come first and loops follow. They should include a piece tagged to ignore its neighbours, and a large outline to confirm the time no longer grows quadratically.